Several small helpers in Tools read misleadingly. DeleteAllChildren names its argument as if it were a child when it is the parent whose children get removed. AddItemGameobject has a redundant cast, and ObtainLoadPath assigns an empty string that is overwritten right away. This is a readability cleanup that should not change behaviour.

DeleteAllChildren takes a Transform called childTrans, iterates it, collects every child's gameObject and then destroys them. The object passed in is the parent, so the name suggests the opposite of what the method does. I'm renaming it to parentTrans. Callers pass the argument by position, so nothing outside needs to change, though a quick search for named-argument calls is cheap. In AddItemGameobject, GameObject.Instantiate(o) already returns a GameObject because o is one, so the "as GameObject" cast does nothing. In ObtainLoadPath, filePath is set to "" and then overwritten on the next line, so I fold both into one declaration.

None of this touches logic: the persistentDataPath check and the jar fallback stay as they are. It matches the same naming pass in ToastHandler (speed becomes duration) and AudioMgr (StartMethod becomes WaitAndCall). A test only needs to confirm that DeleteAllChildren still empties a parent and that ObtainLoadPath returns the same path.